Item selection highlighting does not compile: ItemSelectHandler calls HighlightSlot on an item's parent inventory with a named argument, removeExisting, that no inventory declares. The calls should build and keep their replace-the-highlight behaviour, and callers should be able to omit the replace flag when they don't need it.

GameInventory declares HighlightSlot(slot, color, doReplace) as abstract with no default value. Every subclass overrides it the same way: GameSlotInventory, GameCharacterRaidInventory, GameGridScrollableInventory and GameGridInventory. ItemSelectHandler passes `removeExisting: true` in three places. That name matches no parameter, so the calls do not bind. I will rename the argument at those call sites to `doReplace: true` rather than rename the parameter across five signatures. Most callers probably want the non-replacing form, so I will make `doReplace = false` the default.

C# takes a default value from the static type at the call site. ItemSelectHandler calls through `parentInventory`, which is typed as GameInventory, so the abstract declaration has to carry the default. I will give each override the same `= false` so that calls through a concrete type behave the same way. Other callers of HighlightSlot that pass the flag by position should be unaffected, but any call that still uses the old name needs a search. A test should check two things. First, the selection code compiles and passing `doReplace: true` still replaces the existing highlight. Second, a call that leaves out the flag behaves as if `false` had been passed.